The update service tests only prove that the service installs a hand-built demo zip sent as "{DEMO-APP}". Nothing checks the path users actually take: an app listed in the portal's app store, with its ID, address, MD5 and size as the store reports them. If the store's records and the service's download-and-unpack handling ever drift apart, the tests stay green while real installs break. I want a test that takes an app from the portal store (app 1001), asks the update service to install it, and confirms that it is downloaded and unpacked into the add-in folder.

Today the private Install(md5) helper opens the "tellafenUpdatePipServer" client pipe and writes one "download:" line. That line joins the fixed ID "{DEMO-APP}", the file URI of the local zip, the given MD5 and the zip's length with "|". It then waits for the reply on the "TELLAFEN" server pipe. Because the entry is built inside the helper, a test cannot send any other entry, so a store-provided app can't be exercised.

I'll split the helper. One overload takes the four fields as a params string array and writes them joined exactly as before. The existing Install(md5) becomes a thin wrapper that forwards the demo values, so the current tests keep sending the same line. I'd rather not copy the pipe plumbing into the new test; one code path for the wire format keeps the two cases comparable.

The new test asks BaseService.GetAppFromAppStore(1001) for the store entry and requires exactly one result via Single(), so an empty or duplicated listing fails loudly instead of picking something arbitrary. It passes AppID, Address, MD5 and Size as strings to the same helper, expects "DOWNLOADOK", and checks that Platform/Pipeline/addins/IEDP/manifest.config exists under the test directory. I check only that the manifest exists, not its content, since the package's content belongs to the store rather than to this test. That also assumes the store's 1001 package unpacks into an IEDP folder, which the fixture has to guarantee.

The store has to be reachable during the run, so the class takes an IClassFixture of PortalFixture. That fixture probably starts or points at a portal seeded with app 1001 whose Address the service can download; it still needs writing or a look. The test needs references to the Entity project for AppBase and to InternalServiceManager for BaseService, plus System.Linq for Single. What the test pins down is that the store's fields, passed through unchanged, form a valid download request end to end.